Converting a collection of TreeViewDataNode items into TreeNodes currently means calling the static ToTreeNodes helper with the collection as its first argument. Callers want to call it directly on the collection as an extension method, so conversion code reads fluently and chains with other LINQ-style calls.

ToTreeNodes is a public static method that takes the TreeViewDataNode sequence as its first parameter, along with the click, context-menu and picture-name delegates. The comment in its body says it checks the delegates itself, outside any iterator, so that an ArgumentNullException is thrown at call time rather than deferred until enumeration. That behaviour must stay as it is. The only thing missing is that the method cannot be called as treeViewDataNodes.ToTreeNodes(...). Marking the first parameter with `this` fixes that. I prefer this to adding a separate wrapper method, because a wrapper would duplicate the signature and the documentation.

For `this` to compile, the enclosing class has to be a non-nested static class. I still need to check that. Existing static call sites keep compiling, so they can stay. Other call sites may switch to extension syntax, which probably accounts for the other files in the change. A test should call the method through extension syntax and confirm that a null delegate still throws immediately, without any enumeration.